In CustomerAuthorizationsView, the cancellation token source for the authorization search uses the abbreviated field name `_authCts`. Next to `_candidateCts`, "auth" can be read as authentication rather than authorization. The field should be renamed to say "authorization" outright, with no change in behaviour.

Today `AuthorizationSearchBox_TextChanged` cancels any previous `_authCts` and creates a new one. It waits 180 ms on that token, then calls `_service.SearchAsync` with the box text and the same token. An `OperationCanceledException` is caught. The field lives beside `_candidateCts` and an `AuthenticatedUser _user`. With a user type named for authentication in the same class, `_authCts` can be taken to mean authentication work when it actually belongs to the authorization search. Renaming it to `_authorizationCts` matches `AuthorizationSearchBox`, `AuthorizationGrid` and the service name.

This is a rename only. The declaration and every use in the handler change together: the cancel, the reassignment, the delay token and the search token. The debounce and cancellation logic stay exactly as they are. I still need to check that nothing else in the class refers to `_authCts`, for example a disposal or unload handler, because a missed reference would stop the build. No new test is needed beyond the project compiling and the existing search behaviour staying unchanged.